Building page folder paths gives the wrong folder. Instead of the page's name, the last part of the path comes from the page object's default string form, so lookups for a page's files go to a folder that doesn't match it. The external cover thumbnail step also fails on image files loaded from disk, because the image's file is closed while the image still needs it. Page folders should be named after the page, and cover thumbnails should render reliably.

Both `GetPageFolder` overloads join the base folder, the order number and the page with string concatenation. The page is an `AlbumOrderData.AlbumPage` object, so the concatenation calls its `ToString()`. Unless that method is overridden to return the name, the folder ends up named after the type or some other text, not the page. The intended value is `page.Name`, and I use it in both places so the two overloads agree. Other callers that build page paths by hand should probably get a look too.

In the cover thumbnail code, both the background and the foreground are built with `new Bitmap(stream)` and the `FileStream` is closed right afterwards. GDI+ needs the source stream to stay open for as long as a stream-based bitmap lives. Closing it early leads to generic GDI+ failures later, when `DrawImage` or other calls read the pixels. I fix the two cases differently because they use the bitmap differently. `backBitmap` is assigned to a variable that probably lives past this block, so I load with `Image.FromStream` and copy it into a new `Bitmap`. The copy no longer depends on the stream, and closing the stream right away stays correct. `fgBitmap` is local and disposed at the end of the block, so I only move `stream.Close()` to after `fgBitmap.Dispose()`. That keeps the stream open through the scaling math and the `DrawImage` call.

A test should check that the page folder path ends with the page's `Name`. It should also generate an external cover thumbnail from real background and foreground files without a GDI+ exception, and check that the resulting image is drawn.